Wildcard matching in string conditions is backwards. A condition value such as "*abc", "abc*" or "*abc*" is meant to match fields that end with, start with, or contain "abc". Today the code looks for the asterisks in the shape's field value instead, so wildcard conditions written by users never match as intended. Not-equal-to conditions also come out true too readily. Wildcard patterns in condition values should work for both equals and not-equal-to, with the case-insensitive exact comparison kept for non-wildcard values.

In the non-numeric branch, the Equals case tests whether fieldVal starts or ends with "*" and then compares fieldVal against the whole _value, asterisks included. The wildcard belongs to the condition, so the checks never fire for real data. NotEqualTo has a worse flaw. Its field-based wildcard checks each return true on their own, and the final case-insensitive inequality returns true as well. A wildcarded condition can never force a false result. At best the wildcard checks add extra true results.

The fix moves the asterisk tests onto _value and strips the asterisks before matching. Trim('*') handles the contains form, Substring(1) the leading-star form, and Substring(0, Length - 1) the trailing-star form. For NotEqualTo I have each wildcard branch return the negation directly rather than only returning true on a mismatch. That way a wildcard value decides the result alone and never falls through to the exact comparison, which would make almost anything "not equal". The order matters: the both-ends check has to come before the single-ends checks. I keep the wildcard matches case-sensitive, as the existing comment says, and only the final exact check ignores case. I update the comments to match.

Edge cases: a bare "*" gives an empty pattern, so Equals matches everything and NotEqualTo matches nothing. A lone "*" also passes both StartsWith and EndsWith, so Trim applies. Tests should pin down each wildcard form for both operators, a case difference under a wildcard that does not match, and a plain value that still matches case-insensitively.